When an entity or assembly is added to a model, its attributes keep pointing at whatever attribute definitions they arrived with. The model then has duplicate or unknown definitions for the same key. Added items should share the model's definitions so that attributes stay consistent and can be looked up by key.

Right now, adding an entity sets its ParentModel, appends it to mEntities and raises OnBoundsChanged. Adding an assembly sets ParentModel and appends it to mAssemblies. Neither touches the attribute dictionaries. An entity built elsewhere, perhaps copied from another model, carries AttributeDefinition objects that mAttributeDefinitions has never seen. A definition with the same key can then exist twice, and lookups through the model's definitions miss those values. I'll add a private helper that takes an AttributeOwner and runs on the entity, on entity.Body and on the assembly.

For each key in owner.Attributes, I skip it if the model already holds that exact definition. Otherwise I ask GetAttributeDefinition for a definition with the same Key. If there is none, I adopt the incoming definition into mAttributeDefinitions. If there is one, I move the value over to the model's definition. I snapshot the keys with ToList because the dictionary is modified inside the loop. I match by key rather than by reference, since reference equality is exactly what fails here. Tests should add an entity whose attribute key matches an existing model definition and confirm that the value is reachable under the model's object. They should also check that an unknown key gets registered, and that the Body is handled as well.